On the user page, the Fielder tab shows an order's team power and cost, but the player slots are empty. This happens for my own team, for another user's profile and for a raid's exhibition team. Each position slot should show its player's name, as the team edit screens already do, so that anyone viewing a user page can see who plays where.

In BootScene, the team edit screens get their per-position player views through RegisterPrefabArray. The 14 FielderItems on Screen_TeamEditFielder cover Catcher through StartingPitcher1, and the 12 PitcherItems on Screen_TeamEditPitcher start at position 14 and run to Closer. Each registration assigns a View_TeamEdit_Player its Position from the index. The user page's _UserPage/Screen_TeamInfoFielder and _UserPage/Screen_TeamInfoPitcher prefabs get no such registration, so no player views are bound and the PGM_PlayerName labels never show.

I want one script, Screen_TeamInfoFielder, to drive both user-page prefabs. So I register the pitcher prefab's script as that type, then register both prefabs by path with the same "FielderItems" field name. The counts and position offsets match the team edit screens: 14 from i + 1 and 12 from i + 14. Registering by path is needed because the two prefabs share a type, and a type-keyed call like the team edit ones could not tell them apart. The order the two calls for the pitcher prefab run in, and how the path and type overloads combine, still need a look in Resources. Screen_TeamInfoFielder probably also needs its FielderItems array and the code that fills names from the shown order. Tests should check a player name on each of the three user-page cases: the designated hitter on my own page, and the catcher on another user's page and on the raid team.